The level tests miss three behaviours. The lumberjack test passes as soon as his walk has reached both ends, so it never notices him overshooting the waypoints at 6 and 12. No test checks that the alligator bites again, after each rest, a head left parked in its range. No test checks that calibrating makes the click sound while the game is paused. These are exactly the slips being fixed, so the tests must catch them if they come back.

The lumberjack test runs a predicate through Ate that records his minimum and maximum x. It stops as soon as min < 6.5 and max > 11.5, within 25 seconds. That is a lower bound on one end and an upper bound on the other, so a lumberjack that slides well past either waypoint still passes. The level setup is about to give his Rigidbody a drag of 5, so that he stops within the half unit at which his script counts a waypoint as reached. The test should pin that down. I'll make the predicate always return false, so it watches him for the whole 20 seconds and ignores Ate's result. Afterwards I assert both sides: min between 5.5 and 6.5, and max between 11.5 and 12.5. Stopping early would only show that he reached the ends, not that he stayed inside them.

For the alligator, I'll start the level and steer the head past the bite and into its range at (-7.5, -6), then leave it there. Counting "som: mordida" in Tela.Saida shows whether attacks repeat. Splitting into more than two pieces means at least two bites within 12 seconds. I'll also assert that Cabeca has no parent, so the head was bitten at but never caught in Boca. The failure message reports the attack count to make a regression easy to read.

In the calibrate test, right after tapping Calibrate, I'll require the log to contain "som: clique (ponto, pausado)". That is probably the click sound playing while the game sits paused at the calibration point. This matters because paused audio was a problem elsewhere too; the menu's audio fix now clears AudioListener.pause.